Log calls and item setup pass bare magic numbers. Every page-view log uses a literal 7 as its type, and the starter field, chicken coop, rock and rock-star objects use hard-coded item ids 13, 14, 38 and 43. Nobody can tell what these numbers mean without looking them up, and a renumbering would quietly break things. Name them so intent is readable, while the values sent and stored stay exactly the same.

Right now the boot-time action log in GameController calls LogController.GenerateLogDataJson with a literal 7 as the first argument. The initial map setup assigns itemId = 13 for the four starter fields, 14 for the chicken coop, 38 for rocks and 43 for the rock star. The same 7 shows up in many dialogs too, including PasswordDialog, ChargeProtectionDialog, AddRubyDialog and ConfigDialog, always next to a Native.TrackPageView call. So 7 plainly means "page view". I'll add a LOGTYPE enum inside LogController with a PAGEVIEW member and cast it to int at each call site. Existing enums elsewhere could be reused, but nothing probably fits the log type better than something scoped to LogController.

For the item ids, an ItemList enum with FIELD, CHICKENCOOP, ROCK and ROCKSTAR fits the object names already checked in the code. The hard constraint is that each member's value matches the literal it replaces: PAGEVIEW must equal 7, and FIELD, CHICKENCOOP, ROCK and ROCKSTAR must equal 13, 14, 38 and 43. The server log type and saved item ids depend on these numbers. The casts keep the int parameters and itemId unchanged, and mapsId values such as 252 and 764 stay as they are. A test should assert the numeric value of each member, so a later reorder of either enum fails loudly. I still need to grep the rest of the project for remaining 7s passed to GenerateLogDataJson and convert them the same way.